The code that writes XPath values into the process and activity XML fields wraps each field's work in a try/catch block that does nothing but rethrow. The block adds a level of nesting to two already deep loops and suggests error handling that does not exist. I want both loops simplified so it is obvious that any failure, such as malformed XML or a bad XPath, simply ends the method before the action runs. How fields are updated and when errors surface must stay the same, and the comments should describe the behaviour accurately.

Both XML field loops follow the same pattern today. For each entry in _processXMLFields, and then in _activityXMLFields, the body sits inside a try whose only catch is a bare `catch { throw; }`. Inside, if the server value of the field is not empty, the code builds an XmlDocument with CreateXmlDocument(false). For every XPath with non-empty Data it selects the first matching node and sets Value, InnerXml or InnerText depending on the node type. It then writes xd.OuterXml back to the work item's field and to xfp.Value.

The catch adds nothing. A bare `throw;` rethrows the same exception with its stack intact, so the try/catch is behaviourally identical to having no handler. It does cost readability: every line of real logic sits one level deeper, and a reader could wrongly assume a handler once did something there or should. The comments also say exceptions are "rethrown", which describes the wrapper rather than the behaviour a caller sees.

So I will drop the try and catch in both loops and move the body up one level, leaving every statement and condition as it is. I will rewrite the leading comments to say plainly that an exception for one XML field ends the method before the action executes. In the activity loop the comment will say that any exception ends the method rather than being rethrown. The other explanatory comments stay: empty server values are skipped, empty Data leaves a node alone, unmatched paths are ignored, and only the first match changes. An alternative would be to fold the two nearly identical loops into one shared routine while I am here, since they differ only in whether they use ProcessInstance or ActivityInstanceDestination. I am not doing that now. This should be a pure cleanup that is easy to review as no change in behaviour, and merging the loops can be judged separately.

The edge cases all behave as before because the logic does not move. A field whose server value is string.Empty is still skipped, along with any XPath data for it. An XPath with empty Data still cannot clear a node. A path matching nothing is still silently ignored. Setting InnerXml on an element still parses the data as markup, so text with a bare "&" or "<" still throws. Because that throw happens before the write-back, nothing for that field is written to the work item, just as before. Process fields are still handled before activity fields, so an activity field failure still comes after the process fields have been written to the in-memory work item.

Nothing outside these loops needs to change. The exception types that reach callers are the same, so callers that catch or report them should work as before. Still, it is worth a quick search of the surrounding method for any other `catch { throw; }` blocks that might get the same treatment.

Tests should pin the behaviour, not the structure. Given valid XML and attribute, element and text paths, the field on the work item and xfp.Value should both end up as the updated OuterXml. A field with an empty server value should be left untouched, and so should an XPath with empty Data or no match. Malformed field XML, an unparseable XPath, or element data with a bare "&" should each raise an exception out of the method before the action executes.